The zlib filter class in the Pcl namespace exposes its streaming operations under names that say nothing about what they do: AttachPath, ChangePciture and UncheckDatabase. Callers and tests are hard to read and easy to misuse. The names should state plainly that these methods take input, end the input and release buffers.

The methods already work. AttachPath takes the next chunk of input, compresses or inflates depending on `this.compress`, and returns the count of leftover bytes, which its summary says is always 0. ChangePciture ends the input: compressing writes the last block and the Adler-32 checksum, and decompressing skips any zlib header and inflates everything taken. UncheckDatabase nulls `deflater` and `compressed` and leaves the output stream open. The names fit none of this, so I am renaming them Write, Finish and Release. These names match the stream-style call pattern that callers already follow: a read loop, then end, then free. I am not restructuring the class, for example into a Stream subclass, because that would change behaviour and widen the work beyond naming.

Every call site has to move with the rename. That includes the read loops in the filter-decoding code, which call finish and then release, the one that rewinds `optionsSet.Position` by the returned size, and the zlib round-trip test. The same cleanup covers other unclear names nearby, such as SaveToolbox and DetachMenu on the JPEG and LZW filters, which become Decode. The existing round-trip test on "abc" should keep passing with only its calls renamed. It checks the 78 9C header and the Adler-32, which shows behaviour is untouched.